Logging goes through the HKDebug helper, but callers have to pull it in with a `using HKDebug;` directive and then spell it `HKDebug.HKDebug.Log`. Some code elsewhere even uses `HKWeb.HKDebug.Log`. The aim is one plain `HKDebug.Log` / `HKDebug.Error` call that works everywhere, with no extra using directive, so call sites stay short and consistent across the project.

Right now HKSpriteBuff imports the HKDebug namespace and logs through the doubled `HKDebug.HKDebug.Log`. The cases are the missing-buff-data check, the disabled-BUFF-action check, and the non-persistent `time_type != 3` stacking check. The doubled name exists because the class sits inside a namespace of the same name. A bare `HKDebug` then means the namespace, so callers have to qualify fully. Other code reaches a class of the same name through `HKWeb.HKDebug`. Keeping the namespace and adding `using static` would work, but every file would still need its own directive. The cleaner fix is to make the logger a single top-level class with no namespace that everyone calls as `HKDebug.Log`.

With that in place, this file drops `using HKDebug;` and the three calls shrink. The messages, the colour argument "g" and the "HKDEBUG" tag all stay the same. I'll probably need to check that no namespace called HKDebug remains, because a leftover one would clash with the class name. The same rewrite has to happen everywhere, including the HKWeb-qualified callers and the `Error` calls. The real test is a clean compile, plus a check that these three messages still log with their tag.